Forms across the app still reach the database through a per-form `currentContext` field or through other entry points such as `AcntEntity` and `DataBase.db`. That leaves several data contexts alive at once, so a change written through one is not seen or tracked by the others. All data access should go through the single shared LINQ to SQL context, so that reads, raw queries and saves agree.

In this form, `Fetch` builds `lda` from `currentContext.clsViewMasrafTajmi`, filtered by the compiled `Exp`. The save routine first runs "Delete From TblTafsili_Masraf_Tajmi" through `currentContext.ExecuteQuery<char>`. It then inserts rows with `currentContext.ExecuteCommand`, passing five arguments that become the parameters {0} to {4}. So this form owns its own context, separate from the one the rest of the app uses. The fix is to point all three call sites at `LinqDataBaseDataContext.CurrentContext`. Only the receiver changes. The query text, the delete-then-insert order and the argument order for `ExecuteCommand` stay exactly as they are. `ExecuteQuery` and `ExecuteCommand` are already the LINQ to SQL calls, so these calls can move over without changing their form.

Other forms need more work, because they use Entity Framework calls: `DeleteObject`/`SaveChanges` become `DeleteOnSubmit`/`SubmitChanges`, and `ExecuteStoreQuery` becomes `ExecuteQuery`. After the migration, the `currentContext` field may no longer be used in this form, and that still needs a look. A test should check three things. The grid reflects rows written through the shared context. The delete still empties the table before the loop writes. Each inserted row has its five values in the right columns.